When a player has fewer than five entries in the experience list, the dungeon map node's experience and base-power calculations index past the end of the list and crash. They should average whatever entries exist, up to five, so small rosters work.

Both places in ANIMAL_DungeonMapNode sort expList and then sum the first five entries with a fixed loop bound of 5, dividing by 5 afterwards. If the list holds fewer than five items, the index lookup throws an out-of-range exception. The hard-coded divisor would also understate the average even if the sum were guarded. The list is probably built from the player's owned units, so a new or small roster can easily be under five.

I'll cap each loop at both 5 and expList.Count, and divide by the number of elements actually summed, Math.Min(5, expList.Count). I wrap that in Math.Max(1, ...) so an empty list gives zero instead of a divide-by-zero. A fixed 5 stays the upper bound, so lists of five or more behave exactly as before. Tests should cover an empty list giving 0, a list of three averaging three, and a list of seven matching the old top-five average.